The spiral helper spins far faster than the intended two degrees per tick, and an enemy's pace along its iTween path depends on the first frame's time instead of its moveSpeed. Both should move at their stated rates, with a test that holds them there.

In SpiralObjectControl each step moves the object 0.1 units along x and calls transform.RotateAround(Vector3.forward, 2f). That overload of RotateAround probably takes radians, so the spiral turns about 2 radians a step rather than 2 degrees. I'll pass 2f * Mathf.Deg2Rad, not switch to the point-based overload, so the pivot doesn't change. In EnemyController the iTween hashtable gets "speed" as moveSpeed * Time.deltaTime. That bakes the first frame's delta into a value iTween already treats as units per second, so I'll pass moveSpeed unchanged.

The test builds a Spiral, a Path of two nodes from 0 to 20 on x, and an Enemy with moveSpeed=2, then runs the host for one second. The rotation and the x offset both grow once per step, so the spiral's eulerAngles.z should equal position.x * 20, and the enemy should be near x = 2. Precision is loose on purpose, and the run is short enough that the angle stays below a wrap at 360.